When the service runs on Mono, opening a host or calling through a channel built with our shared binding leaves a completed TransactionScope on the calling thread. The data layer then rejects that thread's next operation. Under Mono, WCF calls must leave no transaction state behind. Behaviour on .NET must not change.

The helper builds a binding and sets SendTimeout and ReceiveTimeout to the given timeout before returning it. Hosts and clients both use that same binding. On Mono, the transaction flow element in the binding's stack leaves a completed TransactionScope on the thread that opens a host or calls through the channel, and the data layer then refuses that thread's next operation. Our contracts flow no transactions, so the element does no useful work for us. The simplest fix is to drop it from the stack.

I check for Mono with Type.GetType("Mono.Runtime") and keep .NET unchanged. On Mono I call CreateBindingElements, remove TransactionFlowBindingElement, and wrap what is left in a CustomBinding. A CustomBinding does not carry over the original's timeouts, so I set SendTimeout and ReceiveTimeout on it again. A test on Mono should open a host, make a call, and then confirm the same thread can still run a data-layer operation.